HudCameraScript works, but several of its private names are misleading or misspelled. The flag that tracks whether the truck headlights are on is named as if it were about a list. The checklist-visibility flag and the touch-begin handler carry typos. A bool that remembers whether the outside camera was active differs only by capitalisation from the camera object it refers to. Please clean these names up, and simplify the small temporary in the preference-saving method, so the script is easier to read and safer to change. Gameplay, saved values and any public surface must behave exactly as before.

Right now `HudCameraScript` stores the headlight toggle in `isListOn`. `lightFunction` flips it between 0 and 1 while swapping the button sprite and enabling or disabling `SelectedTruckLights`. Nothing about it relates to a list, and in a class that also manages a checklist dialog the name actively misleads. `checkListDialogeShown` is misspelled, and so is `touchBegainFunctions`, which both the mouse path and the touch path call on a raycast hit. Worst of all is `outSideCamera`, a private bool that sits next to the `OutSideCamera` GameObject. It records whether that camera was active when the start animation began, so `enableStartObjects` can restore it. Two members whose names differ only in the case of the first letter are easy to mix up.

My plan is pure renaming. `isListOn` becomes `isLightOn`. `checkListDialogeShown` becomes `checkListDialogShown`. `touchBegainFunctions` becomes `touchBeginFunctions`. For the bool I want a name that describes the captured state, not the object, so `outsideCameraWasActive` reads naturally both where it is assigned from `OutSideCamera.activeSelf` and where it is tested. I could convert `isLightOn` to a bool while I'm here, since it only ever holds 0 or 1. That is a behavioural change to the type, though, and I'd rather keep this pass strictly cosmetic. The same goes for `setPrefrences`: its name is misspelled too, but it is public and may be called from other scripts, UI events or inspector bindings. Renaming it would widen the change beyond this file, so I'm leaving it. Inside it I'll inline `myTimeInt` into the `PlayerPrefs.SetInt("Time", ...)` call. The expression stays `(int)totalTime - (int)mytime`, with the same truncation of each operand before subtracting, so the stored value doesn't change.

The renamed members appear to be private or implicitly private. `touchBegainFunctions` has no access modifier, so it is private by default. The fields are declared private with no serialization attribute, so Unity shouldn't have serialized data under the old names in scenes or prefabs. Dropping them loses nothing.

The real risk in Unity is string-based dispatch. iTween's `oncomplete` here names `hideCheckListDialog` and `hideDetectedObject`, and I'm not touching either method. I still need to search the project for any `SendMessage`, `Invoke` or `BroadcastMessage` that passes "touchBegainFunctions" as a string, because the compiler won't catch that. The same search is worth running for the old field names in case reflection is used anywhere, though that seems unlikely. Inside the file I must update every reference: both call sites of the touch handler, the flag checks in the pause path and in `showCheckListDialog`/`hideCheckListDialog`, and all three uses of the light flag in `lightFunction`.

An incomplete rename simply won't compile, so the compiler covers most of the in-file work. The string references are the part I have to check by hand.

Since nothing should behave differently, a check should pin the existing behaviour down. The headlight button should still alternate sprites and lights on successive presses. Pausing while the checklist dialog is up should still hide it. Starting the truck animation with the outside camera active and then re-enabling the start objects should bring the camera back, and it should stay off if it began off. Completing a level should write the same "Time" value to PlayerPrefs as before for a given `totalTime` and `mytime`, including non-integer values where truncation matters. Mouse and touch input should both still reach the begin handler.